In BattleCameraMove, the method called from Start is named SetCameraSize, but it never changes the camera's size. It only works out and stores Adjustor from the aspect ratio. The name misleads anyone reading the startup code, so it should describe what the method really does.

Today Start grabs the Camera and calls SetCameraSize(m_camera), then reads the top-right corner through ScreenToWorldPoint. The doc comment on the method already says that only Adjustor is set and the camera size is left alone. It compares the screen aspect against a baseAspect of 1.6f, so 1.333 gives 1.2. The name is the only thing wrong. A reader of Start would think the orthographic size changes before m_screenSize is computed, but it doesn't. I'm renaming it SetAdjustor, which matches its single side effect. I'm keeping it private and leaving the body, parameter and call order alone, so behaviour stays the same.

Because the method is private, the call in Start is probably its only caller, but I'll search the class to confirm. The same kind of naming cleanup is happening elsewhere, where SetCostGoldNum becomes GetCostGoldNum. No new test is needed beyond checking that everything compiles and Adjustor still gets its value.